The xball analysis reports and tallies results from a stale array instead of the block of draws just sorted. The old doc comment even admits that sort() fills a different array. The analysis should count and output each block's actual sorted results so the best-pick tallies and the output file are meaningful.

Right now analysisxball reads sortxball throughout. It bumps bestpicksxball10 for entries with j <= 10 and bestpicksxball5 for entries with j <= 5, indexing by sortxball[j, 1], and then hands sortxball to analysis_output with XLIMIT. The method's own summary notes that sort() fills sortnums, not sortxball. So whatever sorting runs per block never reaches this analysis. The tallies and the written output probably reflect an unpopulated or leftover array rather than the current block.

The fix is to read sortnums in all three places and rewrite the summary to say the method builds on sortnums, which sort() fills per block. The other option would be to make sort() also fill sortxball. I'd rather not, because that duplicates data and would touch every caller of sort(). Before relying on this, I still need to confirm that sortnums has enough rows for XLIMIT, and that the sort called here really covers the xball range. A test should check that the bestpicks counts match the top sorted entries of a known block.